The Android share path is out of step with the shared social SDK's enum naming. It still uses response codes like Success, ClientError and ServerError, the response type ShareResponse, and platform types Weixin and WeixinCircle. The shared definitions now use the UMS-prefixed codes and WechatSession/WechatTimeline platforms. This code needs to match them so it builds again and callers on every platform see the same values.

Today the share listener maps the status code it receives. 200 gives "分享成功", -101 gives "没有授权", and anything else gives "分享失败". Each message is paired with a UMSResponseCode, and the listener calls the callback with a UMSocialResponseModel whose ResponseType is UMSResponse.ShareResponse. The platform switch maps SharePlatformType.Weixin and WeixinCircle onto SHARE_MEDIA.Weixin and WeixinCircle. The shared enums have probably been renamed to the iOS-style members, so these references no longer resolve. I keep the mapping logic as it is and only swap to the new members. Success becomes UMSResponseCodeSuccess. Failure becomes UMSResponseCodeFaild. For -101 I move from the generic ClientError to UMSREsponseCodeTokenInvalid, since "没有授权" really is an auth or token problem, not a generic client fault. The odd spellings in those member names have to match the enum exactly. I won't correct them here. WechatSession and WechatTimeline map to the same SHARE_MEDIA values and content classes as before.

Other switches and callers on the old names in the Android and shared code still need a look. A test should check that 200, -101 and some other code give the expected code and message pairs, that the response type is UMSResponseShareToSNS, and that both Wechat platforms pick the right SHARE_MEDIA.